The EPANET import has two problems. When inserting a row fails, the error is silently swallowed. The import then carries on as if nothing went wrong and the user gets incomplete data with no warning. The parser is also culture-dependent. Clock times are parsed with the machine's regional settings, and keyword matching uses culture-sensitive case rules. The same input file can therefore be read differently, or rejected, on machines with different locales. Insert failures should surface to the caller, and parsing should behave the same everywhere.

In both insert paths the code wraps the insert in a try with an empty catch. Afterwards it calls CommonUtils.ReleaseComObject(rowBuffer) and sets rowBuffer to null. So any exception from the insert disappears. The buffer does get released, but the caller never learns the row was lost. I want the exception to propagate. The catch must still free the COM row buffer, so I release rowBuffer in the catch and then rethrow with a bare throw, which keeps the stack trace. I considered a finally block, since it would avoid the duplicated release. I'm keeping the existing release-after-the-block structure instead, because it also nulls the local and this keeps the change small. I'll update the comment so it says the buffer is freed in either path. The callers of these methods probably also need a look, to see how they handle an exception that now escapes.

For the clocktime token, DateTime.TryParse is called on the token plus the following AM/PM part with no culture. On a locale whose time designators or separators differ, a value like "6 PM" may fail or parse differently. I'll pass CultureInfo.InvariantCulture and DateTimeStyles.None, and update the comment to match. The file needs System.Globalization in scope for those types, which I should confirm. AreStringsEqual uses CurrentCultureIgnoreCase. The keywords are fixed ASCII tokens, so OrdinalIgnoreCase is the right comparison, and it avoids oddities like the Turkish dotted/dotless i breaking a match on "link".

Tests should do three things. First, check that "6 PM" clocktime parses to 18:00 under a non-English current culture. Second, check that keyword matching succeeds for mixed case under a Turkish culture. Third, check that a failing insert throws rather than returning quietly, and still releases the buffer.